The SIA material library, like a few other places in the codebase, casts values to the exact type they already have. For example, `graphMessageItemList` is cast back to `List<GraphMessageItem>` before being passed to `GetValueFromGraph`. These casts are noise: they make the relaxation helpers harder to read and trigger redundant-cast warnings. They should go, with behaviour unchanged.

Both relaxation helpers build a `Graph` from `TableSIA.GetGraphRelaxation(RelaxationClass)`. Each declares a local `List<GraphMessageItem> graphMessageItemList` and passes it to `GetValueFromGraph` through an explicit `(List<GraphMessageItem>)` cast. The variable already has that static type, so the cast is a no-op for the compiler: no conversion and no overload change. Dropping it produces the same call. One helper reads the graph at 0.8. The other reads it at `ratio` and scales the result by `/ 100.0 * 3.0`. Both still return 0.0 when the graph gives no value, so results stay the same.

The same redundant-cast pattern turns up in the neighbouring SIA relaxation code and elsewhere: a `(Boolean)` on a field in `IdeaExport`, an `(IServiceInputParam)` cast, and `(IMprlManager)mprl` passed to the `StructuralModel` constructor in the Midas tool. I'm cleaning those up in the same pass so the warning category goes away everywhere, not piecemeal. For the interface casts I should check that the field types really are the interfaces, or implement them with no competing overload. Otherwise removing a cast could change which overload is picked. No new tests are needed. The existing relaxation-value tests, if any, should pass unchanged.